The UmbracoUserType entity has two problems. Its ISet references can clash with another ISet of the same name, so the build may fail. Its GetHashCode mixes in the object-reference hash, so two instances with the same Id hash differently. This breaks NHibernate identity handling and set membership. Hashing should depend on Id alone.

The class declares its _umbracoUsers field and the virtual UmbracoUsers property as a bare ISet<UmbracoUser>. With .NET 4 the System.Collections.Generic namespace has its own ISet<T>. If both namespaces are imported, the name is ambiguous and the compiler rejects it. NHibernate's mapping probably expects the Iesi set type here, so I fully qualify both uses as Iesi.Collections.Generic.ISet rather than switching to the BCL set. Switching would change what NHibernate hands back and would need a look at the mappings and any collection initialisation.

GetHashCode currently starts from base.GetHashCode(), which is the reference-based hash, and XORs in Id.GetHashCode(). Two loaded copies of the same row, or a proxy and the real object, then produce different hashes, even though Equals probably compares by Id. That makes them misbehave in sets and dictionaries. Hashing only Id fixes that. A test should check that two separate instances with the same Id return the same hash code.